The Delete Knot window can delete the wrong knot. After one deletion its list still shows the knot that is gone, so later entries no longer match the main window's knots and the next choice removes a different knot. The list should always match the scene.

Today the DeleteKnotWindow constructor sets DataContext = this before it assigns Knots, so any binding to that property probably reads nothing at first unless Knots raises a change notification. I move the DataContext assignment after the array is set. The bigger problem is the delete handler. It takes Window.Knots[Selector.SelectedIndex], removes that knot from Window.Knots, calls removeKnot and returns. Selector keeps the old names, so every entry after the deleted one is one position ahead of its real index in Window.Knots.

I could shift the index myself or remove one name from the array. Rebuilding Knots from Window.Knots with Select(kn => kn.Name).ToArray() and setting it again as Selector.ItemsSource is simpler, and it also catches changes made elsewhere. The knot expander now removes its knot from MainWindow.Knots too, and the main window's list is the one source of truth. I need to check that System.Linq is imported in this file. A test should delete one knot, then choose the entry that was below it, and confirm that this exact knot is removed.